Styled corner radii do not show up: a view whose style defines a corner radius still gets none. Separately, a view can reuse the display of an inactive copy source whose child structure differs, which gives wrong visuals. Both need fixing so views render correctly.

In measureStyle, when __styleSpec has a cornerRadius, the code calls __styleSpec.cornerRadius.measure(context, layoutable) and throws away the result. It only writes __cornerRadius in the else branch, where it sets it to 0. So the field keeps whatever value it had before, usually zero, and the styled radius never takes effect. The fix is to assign the measured value to __cornerRadius. That assumes measure returns the radius, which its call shape suggests, and it still needs a check. It keeps both branches symmetric rather than moving the assignment elsewhere.

In the display path, a view copies its copySource's display whenever the source is inactive and has a display. But if the copy has a different number of childDisplayables than the source, the copied display tree will not match its children. I add a guard that requires childDisplayables.Count to equal src.childDisplayables.Count. When the counts differ, the code falls through to whatever it does without copying, which I should confirm. Tests should pin down that a styled cornerRadius ends up in __cornerRadius, and that a mismatched child count skips the copy.